After a return is submitted and R75 data is fetched again, field 204 can show the third party's amount as SKAT's current value instead of the amount that was actually submitted. This happens when SKAT sends the submitted (SAB) amount before the third-party (KTB) amount. The submitted amount should stay the current value, and the third party's figure should remain the preprinted amount. Separately, a month period that arrives without a month code should be read and shown, not make the reading fail. Both cases need tests so they cannot come back.

In the R75 client, the loop over `struktur.BeloebListe` declares `aktuelVaerdi = false` inside its body, so the flag resets for every amount entry. The comment next to it admits the consequence: the SAB-over-KTB priority holds only within one entry, and a later KTB entry overwrites an earlier SAB value. The fix is to declare the flag once, before the loop, so a SAB amount keeps its place as SKAT's current value whatever follows it. Also in scope is the period model. `ToString` on the year-month value passes `MaanedKode` straight to `GetAbbreviatedMonthName`. That method accepts only 1 to 13, and a missing code becomes 0, so it throws `ArgumentOutOfRangeException`. I prefer showing an out-of-range code as its number over dropping the period or guessing a month, because the year is still useful.

The first test goes end to end. I rewrite the run's data file so it uses CPR 1512802345 instead of 0101701234, turns `value="U"` into `value="C"`, and drops `skat-loen-1`. The test server probably answers for that person (Bent Jensen) with 350.000 submitted for 204, reported as SAB before a KTB of 410.000, and his foreign salary is new. I submit for 19552101 and assert the response is not an error. Then I fetch R75 again and pin the tuple `(AktuelVaerdiHosSkat, FortryktBeloeb)` of felt 204 to ("350.000", "410.000"). Asserting both values together shows the SAB amount wins and the KTB amount still lands in the preprinted field.

The second test needs no server. It builds a `RapportOplysningStruktur` element holding a PER period whose `AarMaaned` carries only the year 2023. It expects `R75Db.FromDato` to return "0 2023", which fixes the bare-number form for a missing month. Building the element needs `System.Xml.Linq` in the test file.